The helpers that build a main window with a frame picked from the palette and that drag a palette tile onto the form exist only privately inside the tile tests. Other test classes need the same setup and cannot reuse it. These helpers should be shared by all UI tests. Setting up a frame should also let a test give the panel's type name in the same step, so tests stop repeating that setup.

Right now TileTests has two private helpers. NewFormWithFrame makes a main form and invokes ExFrame_MouseDown on the chosen palette picture, answering the Panel Options dialog with OK. DragTile fires ExTile_MouseDown, records IntcurrentTile, puts the cursor at the target plus 3 pixels, and sends three ExTile_MouseMove calls, because each move judges the tile's previous place. It then fires ExTile_MouseUp. Any other test class that needs a frame or a dropped tile would have to copy all of this. So I'm moving both helpers into the shared TestUi module as Public functions and deleting the private copies from TileTests.

While moving NewFormWithFrame I'm adding an optional name parameter that is written to cboTypes.Text. Tests that name the panel type then don't need an extra line. It defaults to "", so existing callers like J4 compile without changes. One thing to check is whether assigning "" to cboTypes.Text has side effects on a fresh form. If it does, the current tile tests could behave differently. Those TileTests, unchanged, will show whether the relocation keeps behaviour intact.